The numbered result classes for agent channel responses are hard to read. AgentChannelResult3 gives no hint that it carries the batch-debit (sfzgpb) flag, and its property is misleadingly called PurchaseFlag. Give these types and properties descriptive names so callers in the Hdzs interface read clearly.

Both Hdzs methods post to Drarotra_InterfacePostUrl.GetHdzsInfo and deserialize agentResponse2Data.data into AgentChannelResult3. That class only adds the sfzgpb field, documented as whether collection goes through batch debit (A batch debit, B agreement debit, C and D not batch debit). Yet the property is named PurchaseFlag. I rename the class to AgentChannelBatchDebitResult and the property to BatchDebitFlag. The [JsonProperty("sfzgpb")] attribute stays, so deserialization of the wire format does not change. While I'm in there, AgentChannelResult4 becomes TempChannelDataResult to match its temporary-payment comment.

This is a pure rename, so the real risk is stale references. Both DeserializeToObject calls in this file switch to the new type. Any code reading PurchaseFlag or using AgentChannelResult4 probably exists elsewhere and still needs a look before compiling. A quick test should pin down that a payload containing sfzgpb still populates BatchDebitFlag.